In the juice machine's fruit-cutting step, going back to it after switching the fruit group or flavour does not give a clean start. The step should show the new group's fruit images, for example the regular "fruits" set rather than the "fruits2" set. It should also put the fruit holder back at its starting place, (0, -0.8, 0), standing upright. Players who return and pick something else should see fresh, uncut fruit of the right kind, not what was left over from the last run.

The step is `CandyApplePage.CutFruitLayer` with `m_fruitPath` set to "juice_machine/fruits/fruit". When it starts, it lays out fruit inside `m_fruits` based on `m_flavorIndex` and `m_juiceMachineGroup`. Flavour 1 in group 1 should load "juice_machine/fruits2/fruit2_0.png". Flavour 9 in group 0 should load "juice_machine/fruits/fruit10_0.png", so the file number is the index plus one. The cutting moves and turns `m_fruits` and its pieces. My guess is that the layout only happens once, or that it only resets part of the state. A second start through `GoBack` would then keep the old group's prefabs and the leftover position and rotation.

I want the layout rebuilt on every start. That means clearing the old children, choosing the path for the group currently selected, and resetting `m_fruits` to local position (0, -0.8, 0) with zero z rotation. The alternative is to patch only the sprite urls on the existing pieces. That breaks when the two groups use different prefabs, and cut pieces may already have been split or moved away, so rebuilding is more reliable. Because the group now changes which prefab is loaded, the test setup has to register both the "fruit" and "2fruit" prefab families under soltevan/Prefab.

The test opens the page with group 1 and flavour 1 and checks that the fruits2 image is used. It cuts three times with the knife and lets the step move on to step 2. Then it switches to group 0 and flavour 9, presses Back, and checks four things: step 1 is active again, the first child's "main" `DynamicAsset` url is the fruit10 image, the holder's local position is back at the start, and its z angle is 0. The last step is a shared back-button step, the same kind the gummy framework test now uses.